Issue 47: when a guild loop task is handed in a second time while the reward panel from the first hand-in is still open (it closes itself after 6 s), the panel is filled again. Players should then see only the rewards of the latest hand-in, with the same number of reward rows as before, not the earlier rows with the new ones stacked beneath them. This needs a regression test in the client UI tests so the panel's refill behaviour stays correct and does not quietly pile up duplicate rows.

The test class already drives the client through the guild task flow and, in its cleanup, resets `role.loopTaskDone` on the server-side role. I can reuse that setup. `Play.InWorld()` logs in. I open the system menu from `MainPanel/BottomLeft/System`, clicking a second time if `MainMenuPanel` has not appeared, since the first click can probably be missed. Entry 15 of the menu grid opens the guild panel. From there one round is: click `BtnGH`, confirm the "Take on" dialog if it appears, press `OneKeylevelUpBtn`, and confirm again. The output of that last confirm is the UI dump that should contain the `GetRewardPanel/Anchor/Offset/Reward/` rows.

The crux is timing. The reward panel closes itself after 6 s, so both rounds have to finish while it is still up. That is why every step waits only 0.5 s. If I used the longer waits from the menu-opening steps, the panel would close and reopen fresh, and the test would no longer cover the refill case. I run the round twice and keep the dump from the first round. Then I count reward rows in each dump and require them to be equal, with at least one row the first time, so an empty panel cannot pass by comparing zero with zero. I also check that `role.loopTaskDone` is true and that `GetRewardPanel` is still open at the end.

Cleanup has to be solid because later tests share the session. In a `finally` block I close `GetRewardPanel`, `TaskPanel` and `MyGuildPanel` if they are open, and set `role.loopTask` back to 0 and `loopTaskDone` to false. That covers a failed assertion too. No production code should need to change for this test, but the panel's row-filling code still needs a look if the counts differ.